The paged training list endpoint reports a wrong total. It gives the number of records on the current page instead of the number of matching training records for the company. Clients then cannot work out how many pages exist or show correct paging.

Right now the method builds a filter expression, `list`, that matches `COMPANY_ID` against `_IGetTrainListDto.CompanyID`. It passes that filter to `_TR_TR_PR_Service.GetList` together with a zero-based page index (`PageIndex - 1`), `PageSize` and an ordering on `TR_PR_ID DESC`. It then sets `_TR_TR_PRPageList.Total` to `TR_TR_PR.Count`. That count is only the size of the returned page, so it can never be larger than the page size, and any client paging off `Total` thinks there is only one page. Also, if `GetList` returns null, reading `.Count` throws before the null check that comes just after it.

The fix is to get the total from the service with the same filter, through `_TR_TR_PR_Service.GetCount(list)`, instead of counting the page. That keeps the count consistent with the list query and does not load every row. A test should insert more matching rows than `PageSize` and assert that `Total` equals the full number for the company, not the page length.